When an exception with no stack frames reaches the error-detail code, it throws immediately and falls into the empty catch. The file information and the inner exception are lost. Such exceptions should still get useful details: the file reported as unavailable and the inner exception included.

The code builds a StackTrace from the exception and picks the last frame when FrameCount is above zero. Otherwise it calls GetFrame(0), which returns null when there are no frames, for example when an exception was created but never thrown. The very next statement calls stackFrame.GetFileName(). That null dereference jumps straight into the empty catch, so nothing after it runs. I only need the file check to tolerate a null frame. A null-conditional on stackFrame makes the condition false, so the "null" defaults stand for the file.

I could instead return early when FrameCount is zero, or wrap the frame handling in a separate guard. Either would also skip the inner-exception handling that should still run. With the null-conditional, execution probably continues past the file block. The comment above the check needs rewording to describe the new flow honestly. That flow includes the method lookup, which still throws into the empty catch when the frame is null.

A test should pass a never-thrown exception with an inner exception. It should check that the file fields keep their defaults and that the inner exception is included. A second test should use a thrown exception and confirm its output does not change.